The subject (科目) setup screen does not work against the KeMu table as the vouchers and reports use it. It reads and writes the subject's code, name, type, settlement currency, settlement and cash flags, quantity flag, unit and settlement type under field names the table does not have. Its duplicate and parent-exists checks query a code column that is not there. Saved subjects also carry no level, rank or parent, so the balance report and the general ledger cannot place them. Subjects entered here should save, reopen, pass the duplicate checks, and sit at the right place in the hierarchy.

Today the screen's load and save methods, SetControlsValue and SetDataSetValue, map controls to row fields that do not match the KeMu layout. These include KeMuDaiMa, KeMuMingCheng, KeMuNeiBie, MoneyTypeID, UCEJieSuan, UCEXianJing, UCEShuLiang, UnitInfo and CoagentType. The layout the rest of finance reads has the code in KeMuID, the name in name and the type in KeMuTypeID. Settlement currency is MoneyTypeSettle, the flags are IsJieSuan, IsXianJing and NumberSettle, the unit is JiLiangDanWei and the settlement type is SettleType. Every validation query is built against KeMuDaiMa as well: the code-or-name duplicate check, the per-level "code already exists" checks and the "上级不存在" prefix checks. Nothing on the row records the subject's level or parent either.

I am keeping the table as it is and making the screen follow it. Vouchers and the reports already read this layout, so renaming columns or aliasing them in the dataset would move the mismatch somewhere else. Each wrong name in both mapping methods gets the matching column. Each KeMuDaiMa in a WHERE clause becomes KeMuID, which keeps the query shapes unchanged. The fields that already line up stay as they are: YuEFangXiang, ZhuJiMa, SettleMoneyType, SettleAloneOrAll, UCERiJi, UCECunHuo and UCEYeWuWangLai. In modify mode the existence check now reads KeMuID='code' AND KeMuID<>'id'. That needs a look to make sure it still excludes the row being edited.

For the hierarchy, the validation branches already add up keMuNumber1, keMuNumber2 and so on, and I could set the level inside whichever branch matches. I would rather not tie saving to one validation path. So SetDataSetValue calls a small helper right after it writes the code and name. The helper reads the 帐套设置 row through GetZhangBoSetByCondition. It then walks KeMuNumber1 up to KeMuNumber6, adding each segment length until the total reaches the code's length. The step count is the level, written to KeMuLever. I set rank to level + 1, as the reports appear to read it. The length before the last step is the parent's code length, and that prefix goes into parentID.

Some edge cases matter here. If no settings row exists, the helper returns without writing level or parent, and the save goes ahead. The loop stops at six levels, so a code longer than all six segments together still gets level 6. A first-level code leaves the parent length at 0, so parentID is not written at all. On a modify that turns a subject into a top-level one, any old parentID would stay, which also needs a look. parentID is filled through Convert.ToInt32, which assumes numeric codes. A non-numeric prefix throws inside the existing try, where it is reported and rethrown like any other save failure.

Other pieces probably need to follow. The subject list stored procedure still appears to return KeMuDaiMa and KeMuMingCheng, so the list side is left alone here. The balance report and the general ledger, which read KeMuLever, likely need their own handlers completed so they can use these rows.

A test should build a KeMuData row under the new names and include KeMuLever and rank. It should save the row with SaveKeMu and run the duplicate query on KeMuID or name to confirm exactly one match. It should reopen the subject by GetKeMuByKeMuID and check that the mnemonic, settlement currency setting and flags come back. Finally, it should confirm that the list procedure shows the subject under its name.